The one-coin challenge reward popup fills its reward slots using locals called `i1` and `num`. Those names say nothing about what they hold. One is the slot being filled and the other is the amount shown for each reward type, and that loop is already hard to follow. Rename them to describe what they hold. Also tidy the other generic temporaries of this kind in the nearby lobby and reward UI code. Behaviour must stay exactly as it is: the same slots light up with the same icons and counts, in the same order.

The popup first turns every entry in `ObjsRewardItems` off. It then walks the keys of either `listOCCRewards` (when `isFinalReward` is set) or `listOCCMidRewards` from `ContentsEventManager`. For each key it activates the next slot, sets the child `Image` sprite from `GetServerRewardItemTypeSprite` with the key cast to `ServerItemIndex`, writes the dictionary value into the child `Text`, and advances the counter. The counter is `i1` and the value is `num`. Both names hide intent, and the loop body appears twice with the same pattern, so a reader has to work out the meaning twice. I'll rename them to `slotIndex` and `rewardCount`.

I'm choosing a pure rename over pulling the duplicated loop body into a helper, even though the repetition invites it. The sibling `ShowOneCoinChallengeRewards` has the same two loops and gets the same rename. Keeping both files a mechanical rename keeps the review trivial and avoids changing the structure in code I'm only trying to make readable. I'm also leaving `rewardCount` declared once at method scope and reassigned in each loop, exactly as `num` was, so nothing about scope or initial values moves. The existing comment says the final branch needs at least as many slots as there are reward types. Nothing here guards that, and the rename doesn't touch it.

The same idea applies elsewhere. In `UILobbyPanelMap` the names `userInfoInMap2`, `num`, `num2`, `original` and `gameObject` become `myUserInfo`, `remainIconCount`, `slotIndex`, `offsetIndex`, `prefabUserIcon` and `userIcon`. Renaming the local `gameObject` also stops it shadowing the component's own `gameObject` property. In `LobbyIconCohortSale` the remaining-time value becomes `remainTimeSec`. In `LobbyIconOneCoinChallenge` the token count becomes `tokenCount`. In `PopupGacha` the `obj` parameter of the private `SetRewards` becomes `rewardObjects`. I need to check that every use of each renamed local inside its method is updated. In C# a missed use fails to compile rather than silently binding to something else, except where a name could fall back to a member, and `gameObject` is the one case like that.

No behaviour should change, so a test only has to confirm the output is the same. For given reward dictionaries, the same slots should be active, in key order, with the same sprites and count text, for both the final and mid reward branches. Any existing UI checks for these popups and for lobby icon placement should pass unchanged.